Several back-office pages misbehave on ordinary input. When an MCX contracts or ACE closing-rates import holds a bad value, the failure is silently swallowed and the uploaded copy stays behind in the SQL import folder, so the user sees nothing and junk piles up. On the slip-issued POA page the holder-name filter only ever searches NSDL holders, even for CDSL, and the POA filter does not match the "Yes"/"No" text the grid shows. Product details break when an address or insurer name contains an apostrophe. The NSEL spot demat import page does not sign off a visitor who is not signed in. All of these should just work.

In the MCX contracts import, the catch block in the upload handler is empty. Any exception, including the database refusing a row, disappears, and the user gets no alert. The CSV has already been saved under the SaveCSV path and copied to the SQL-side location, and nothing removes those copies. The fields that hold the path, file name and related state are static, so two users on the same page share them. I'll make them instance fields. In the catch I'll delete the saved FileInfo and the file at `path` if they exist, then register an alert with the exception message passed through HttpUtility.JavaScriptStringEncode. Database messages often carry quotes, and a raw message would end the alert string early. The saved name will always get a .csv extension so that whatever the user uploads is stored as a CSV. The ACE closing-rates import needs the same cleanup and reporting, and I still need to check that page's code. The Orbis reconciliation handler has a similar shape, so I'll declare newPath and samQ before the try so a failure path can reach them, always store the copy as .csv, and read the session values with Convert.ToString so a missing key does not throw a null reference.

On the slip-issued POA page, the holder-name filter expression is a constant that compares the literal 'NSDL' with 'CDSL' and with 'NSDL'. That means it always picks the NSDL branch, and a CDSL slip's holder is never searched. I'll turn it into a format string with a placeholder and fill it with the current segment. The POA column filter passes the whole criteria string straight through and glues it to "AND" with no leading space. It also compares against the raw flag, while the grid displays Yes or No. I'll split off the operand the same way the holder filter does, apply it to a case expression that maps DpSlipsIssued_ForPOA='Y' to 'Yes' and anything else to 'No', and put a space before the AND.

For product details, the address string and the CallDhtlForms argument are built by plain concatenation inside single-quoted JavaScript. An address like O'Hara Road ends the string early and the script breaks. I'll wrap the whole argument in JavaScriptStringEncode rather than escaping single fields by hand. The apostrophe then shows up as \u0027, and the ampersands and equals signs stay as they are. Encoding the assembled argument once is simpler than encoding each label, and it covers any label I might otherwise miss.

The NSEL spot demat import page needs to emit the SignOff() script when there is no session, like the other pages that send the user away. I still need to look at how its load handler checks for a user.

The tests come from these behaviours. The blank-file import test should go further. It should post a CSV with "many" in an integer column for MCX and expect an alert that starts with "invalid input syntax for type integer", then do the same for ACE with a numeric column and "invalid input syntax for type numeric". In both cases the randomly named file must not exist under /tmp/crm-sqlfiles afterwards. The POA filter test should use "Yes" instead of "Y".

I'll add a CDSL case that seeds a CDSL depository, a client whose BOID ends in the eight-digit ben ID, and a type-99 slip. It then filters column 2 by the lowercase holder name and checks that the ben ID cell appears. The lead fixture should use an apostrophe in an address and in an insurer name, and the assertions should expect the \u0027 form in saveAddressString, saveAddressString123 and the CallDhtlForms call. The anonymous-access test should check that the NSEL page's body contains the SignOff script.